When device data is parsed from XML, the device-type code is read as an attribute value and then converted to a string a second time, even though the value is already a string. The same happens in the sensor parsing code. Remove this redundant conversion so the parsing code is cleaner and easier to read, while behaviour stays exactly the same.

While reading the attributes, the parser gets the type node's "code" attribute with GetNamedItem and reads its Value. It then calls ToString() on that Value before handing it to Enum.Parse for GARRALIA.SharedClasses.Enums.DeviceType. XmlNode.Value is already a string, so the extra ToString() does nothing. It is just noise, and it hints that a conversion is needed when none is. Dropping it leaves the same string going to Enum.Parse.

The one edge case is a missing or null Value. The call chain on GetNamedItem(...) still dereferences the node, and without ToString() a null Value would reach Enum.Parse and fail there instead. I am not trying to improve that behaviour here. The sensor parser has the same redundant call in two places, for SensorType and LifetimeWarrantyStatus, so I clean those up too for consistency. There is no logic change, so a test only needs to confirm that known codes still parse to the expected enum values.